The backup reminder popup crashes in two first-run situations. It fails to open when FDInfo.dat is missing, and it fails when OK is pressed before the per-user eRecovery Main registry key exists. A fresh install or a machine without a size estimate should still show the popup. It should report zero media needed and save the chosen burner. The tests should cover both cases.

PopupMsgBackup reads CD_Needed and DVD_Needed from FDInfo.dat and passes them to Convert.ToInt32. It also runs Estimated_ImageSize through Convert.ToDouble. When the file is missing, the INI read probably returns an empty string, which makes the conversions throw. I'll use int.TryParse and double.TryParse so an unreadable value becomes 0. The label then reads "To burn the backup you need 0 blank CD(s) or 0 blank DVD(s)." On OK, the code opens the Main key with OpenSubKey(..., true). On a first start that returns null and the later writes fail. I'd rather use CreateSubKey than add null checks, because the burner choice must still be stored. While I'm here I'll dispose the started Process and close regkey, which was left open. The snapshot wizard has the same missing-key problem and gets a matching fix.

In this test file I extend OpensWithTheMediaNeededAndTheBurners. After the first popup is cancelled, it deletes FDInfo.dat from machine.Dir, which needs the machine variable bound in the using. It then opens a new popup and asserts the zero-media text. In the OK test I delete the Main subkey tree right before clicking btn_OK. The existing window.Got assertion then shows the flow still completes when the key starts out absent.